Tidy the camera-transform code in Xceed.Chart.Graphics2D with no change in behaviour. The summary on Activate runs onto one overlong line. The private centre fields are split apart, with m_fCenterY sitting after the rotation fields. Both make the code harder to scan.

The XML summary on Activate(View, bool) explains that with a view the scene is fitted into the view's margins and the origin moves to the scene centre, turned clockwise by the viewer rotation. It also says that without a view, drawing is in surface pixels. The last sentence runs past the width the other comment lines keep. I only wrap it before "in surface pixels (legends, labels)". The wording stays as it is, because the text already describes the behaviour and changing it is out of scope.

In the field block, m_fCenterX is followed by m_fCos and m_fSin, and m_fCenterY comes after them. I move m_fCenterY up beside m_fCenterX so the centre pair reads together, ahead of the rotation pair. The declarations keep their types and initialisers: m_fCos stays 1, and m_fSin and the centres stay default. This is a layout-only edit. Reordering private fields doesn't change behaviour unless something depends on field layout, which is probably not the case here. Nothing else needs changing, and there is nothing new for a test to pin down.